The supply stock tooltip on the input action form crashes with a null reference when a stock entry's farm id is not found in the farm lookup. The tooltip should still build and show the detail line for that entry instead of failing.

Right now the tooltip loop fetches each farm through LookupFarmDataProvider's GetEntity(item.Key). The comment beside it already says a farm id missing from the lookup gives a null farm. The code then reads farm.Name straight away, so any stale or unknown farm id throws a NullReferenceException while the tooltip text is being built. I'd rather keep the entry in the tooltip than skip it, because item.Value and unit.Symbol are still worth showing. So I'll use farm?.Name and pass null as the name argument to GetString for "Core.Action.InputActionForm.ActionSupplyStockFarmsDetail".

I still need to check how that GetString overload formats a null argument. If it goes through string.Format-style formatting, null most likely becomes an empty name. A test should cover a stock whose key has no matching farm. It should assert that no exception is thrown and that the detail line still holds the quantity and unit symbol.